Achievement 29, "After Gengor", for unlocking ten achievements, can be missed for good when two achievements unlock in the same frame and the count jumps from nine to eleven. Separately, a level with exactly 100000 points should count toward the gold medal total.

Today the check for achievement 29 requires the count of true entries in LevelLogic.unlockedAchieves to equal exactly 10. The existing comment says the count includes flags set earlier in the same pass. So if two achievements unlock together while nine are already held, the count jumps to eleven and the equality never holds. The achievement then stays locked forever, because the count only grows. Using >= 10 fixes this, and the !unlockedAchieves[28] guard still stops it from firing twice. A test should start with nine unlocked, end a level fast enough to earn "Perfectionist" and "Crash'n'dash!" at once, and assert that achievement_29 is set.

The per-level medal loop counts gold only when levelPoints[i] is strictly above 100000, while platinum uses >= 160000. The comment there says 100000 counts toward neither. I want gold to start at 100000 inclusive, to match platinum's >= form; I also believe that is how the all-levels checks further down treat it, though I should confirm that. I'll change gold to >= and rewrite the comment to match.